The customer form is being reorganised so that a record's field contents are no longer visible as soon as it opens. The board test that opens ACME Corp. waits for its notes text, "Pays on time.", so it now stalls. The test should still open the customer and continue to its board.

Today the board test logs in on PROD and opens CRM, Master data, Customers. It taps Open on ACME Corp. and then waits for "Pays on time." with a trailing 5 before it uses menu Board. That wait treats the notes field as the sign that the form has loaded. The related tests now tap Details after Open before they check fields like EditTextEx or Notes. So the form probably opens on a different section, and the notes text is no longer on screen at first.

I could add "tap Details" here as the other tests do. But this test never reads a field; it only needs the form to be up before it opens the Board menu. So I wait for the form's toolbar titled "Customer", keeping the trailing 5. The form test already checks that this toolbar title appears, though it checks it after tapping Details. The one thing to watch is whether the toolbar can appear before the record is bound. The assertions afterwards still pin that down: the discussion "Customer discussion: ACME Corp." must be found, and toolbar_chat must show "Credit approval: ACME Corp.".